Time Distortion's special skill ignores its configured cooldown-increase amount. Creeps and player units are always delayed by exactly one turn, whatever NumOfTurnsCdIncreasesBy is set to. The skill should delay both kinds of target by the configured amount so that tuning it actually changes gameplay.

Right now the per-enemy branch in TimeDistortionSS treats the two unit types separately. A CreepUnit gets IncreaseAtkCd(1, …) on one attack chosen at random from FSSkills. A UserUnit gets SpecialSkillTurnsBeforeUsable++. Both hardcode a delay of one turn. The creep comment even says this is deliberate ("not by NumOfTurnsCdIncreasesBy"), but that makes the NumOfTurnsCdIncreasesBy field meaningless on this path. It is probably used elsewhere in the class, and designers expect it to control the strength.

I keep the structure as it is, with one random creep attack and the player's special-skill counter. I only swap the literal 1 for NumOfTurnsCdIncreasesBy in both branches and update the comments to match. I don't try to spread the delay across all creep attacks, since that would change the design rather than fix the amount.

A test should set NumOfTurnsCdIncreasesBy to a value other than 1 and check two things. For a creep, exactly one attack's cooldown should rise by that value. For a user unit, SpecialSkillTurnsBeforeUsable should rise by that value. I should also look at whether a value of zero or a negative value makes sense for this field.